Three update-flow faults need fixing. Downloads break when a record's length header arrives split over more than two small network chunks. A main assembly file that is not a valid assembly throws instead of being reported as a parse failure (code 1018 with the file's CRC). An update check with no stored outside list fails instead of still saving the server's file list. All three should degrade or recover cleanly.

In ReceiveData, the header branch only fires when at least DOWNLOAD_HEADER_SIZE bytes remain in the current chunk. It ignores the bytes already held in cache through m_cacheCnt. The short-chunk branch also copies leftovers to offset 0 and assigns m_cacheCnt, so a second short chunk overwrites the first. Once half a header is cached, the rest can arrive as one byte and then two bytes. That last chunk also carries the record's first byte. The header is then rebuilt wrongly or never completed. My fix has the complete-header test count only the bytes still missing, DOWNLOAD_HEADER_SIZE minus m_cacheCnt. The short path will append at m_cacheCnt and add to it. I still need to check that m_cacheCnt goes back to zero once a header completes.

Assembly.Load throws BadImageFormatException on garbage. I catch that exception and leave cliAsm null, which probably lets the existing null handling report 主程序集解析失败. When building the file list, outsideDic can be null, so I guard the lookup. I extend the split-header test to delete TempDownload and replay the pack through the same worker as cut, 1, 2 and the remainder. Both files must come out intact, which also shows the worker starts cleanly on a new pack. A boot test writes "not an assembly" as Client.dll.bytes and expects one APM record carrying code 1018 and that text's CRC.